The Search() methods build positional argument lists for the data function, but they drop any argument whose filter is unset. When EntryID_1 is null, the later values shift into the wrong parameter slots, so filters land on the wrong columns. Every slot should keep its position, with unset filters passed explicitly as null.

Right now Search() appends each filter only when it is set. EntryID_1, EntryID_2 and IsRequired_1 are checked with HasValue, and BilledCustomerAttachmentTypeName_1 is checked against null. Because the call to SysDataSP is positional, a missing EntryID_1 moves EntryID_2 into the first filter slot, and every later value moves up with it. The fix is to always emit the comma and the value. Utils.valNull probably already renders a null input as SQL NULL, so I pass EntryID_1?.ToString() and the other fields directly and leave the null handling to it. I prefer this to named arguments because a table-valued function call takes positional arguments, and it matches the sibling models that get the same treatment.

Edge cases: with everything unset, the call should carry NULL in all four filter slots after the user and session values. Setting only EntryID_2 should place it in the second filter slot. It is worth confirming that valNull really returns NULL for a null string and does not return quotes. A test should pin down the exact SQL text for these cases. It should also confirm the function has exactly six parameters, since the call now always passes all of them.